Checking disk settings goes wrong because the controller index is translated through the SP map before use, so the wrong controller gets targeted. Separately, comparing a disk list against an expected array can read past the array's end and throw. Both should behave correctly.

In the disk-settings routine I query numOfSPs, fill an SPs array via getSPMap, and then set ctrlID to SPs[ctrlIndex] before calling CheckDiskSettings. The index passed in is probably already the controller ID that CheckDiskSettings expects, so the lookup remaps it to a different controller. If ctrlIndex is at or past numOfSPs, the lookup also throws. I'll pass ctrlIndex straight through. The getNumOfSPs and getSPMap calls stay in place for now, and whether they are still needed should get a look later. A test should confirm that CheckDiskSettings receives the same controller number the caller supplied.

In the comparison loop, the enumerator over disksList advances while arrnum indexes arr2. When disksList holds more entries than arr2, arr2[arrnum] runs past the end. Guarding the loop condition with arrnum < arr2.Length stops the walk once arr2 runs out, so no exception is thrown. Tests should cover a longer disksList, a shorter one, and lists of equal length.